The agent does not work cleanly on Mono, and it will now run as a Windows service. The Mono client fails to send or receive items carried in a GenericTransferItem, such as schedules, session references, results and settings. Service code that refers to Stream can also pick up the core library's Obnevio.Stream namespace instead of System.IO.Stream. Transfers and builds should work the same on both runtimes.

GenericTransferItem is a DataContract whose payload is typed loosely. The service contract lists the concrete payload types through ServiceKnownType, and WCF on .NET applies that list. Mono's client apparently does not apply it to an object member inside this class, so it cannot serialize or deserialize the transferred items. I will put KnownType attributes on GenericTransferItem itself for Schedule, SessionReference, Results, OutputLogReference, Settings, CurrentScheduleSnapshot, InstanceDetails and Runtime.InstanceStatus. That keeps the fix in the data contract instead of depending on how each client reads the contract-level list. The contract's list probably stays as it is, and the two lists must be kept in step whenever a new transfer type appears. A test should round-trip each of these types through a GenericTransferItem with a DataContractSerializer that has no extra known types.

Stream is a separate problem. Inside the Obnevio namespaces, the core library's Obnevio.Stream namespace hides System.IO.Stream. An alias inside the namespace block in this file and its siblings fixes name lookup without qualifying every use. The new Windows AgentService in Obnevio.QuickFields.Agent clashes with Services.AgentService, so Runtime code needs an alias too. While I'm in ServiceFault, I'll give innerException on the static Throw and Generate a default of null, so callers without an inner exception can drop the argument.